Machine parts can look up the core game states by name through the shared state-machine helpers, such as the one that begins free spins. They have no equivalent way to reach the re-spins states. Parts that must react to re-spins beginning or to re-spins recovery need typed access to those states, so each machine does not hard-code the state names itself.

The extension class currently exposes typed getters for the core states that CoreGameStateMachineBehavior names. GetBeginFreeSpins, for example, fetches a ResponseState<SpinResponse> under "BeginFreeSpins", and GetStop wraps GetStop<SpinResponse>. The re-spins states are not part of the core behavior. The machines' re-spins modules register them under their own names, "BeginRespins" and "RespinsRecovery", so any part subscribing to them today has to call GetState with a raw string. I'll add two getters in the same style, both returning ResponseState<SpinResponse>. I'll also widen the class summary so it says the re-spins names come from the modules and not from the core behavior.

One edge case matters. The names use a lowercase "s" in "Respins", even though the method names use ReSpins. The strings have to match exactly what the re-spins modules register, and that still needs checking. A machine with no re-spins module will probably fail or return nothing from GetState, which is a separate question worth a look. A test should pin the exact state names and the ResponseState type.